The STEP readers that collect set and list elements name their loop variables with cryptic abbreviations such as iid, ptr, it, tv, ib, ctt and ntwi. This makes the parsing code harder to read and review. The names should say what each value is, and parsing behaviour must stay exactly the same.

In this file, two attribute readers fill relatedSurfaceFeatures and relatedObjects. Each loops until done, calls ReadIfcId with Optional and KommaParen, and adds the out value iid to the set only when the read succeeds, then calls ReadListEnd. The name iid says little, and the same pattern shows up across many entity classes under various abbreviations. Elsewhere it is ptr, it, tv, ib, ctt, ntwi, tse and valib. I'm renaming rather than extracting a shared helper for the read loop. A helper would change more code and is a larger review. A consistent name is enough here: objectId in this file, and a type-specific id name, "unitValue" or "selection" in the other readers. For ReadIfcIdOrNamedType results that get wrapped in a select type, "selection" fits.

This is a pure rename, so the out parameter and its use must stay in the same scope. Where a variable is reused across two calls, as in IfcPropertyTableValue, both calls need the new name. There is no behaviour to test beyond the existing parsing tests still passing and the build compiling.